The antiderivative command fails on integrals that need the "integrate by parts twice and solve for the original" trick whenever the exponential carries a coefficient. ∫e^x·sin(x) works, but ∫e^(2x)·sin(x) reports that no closed form was found, even though the answer is elementary. A step in the middle of the cycle produces a constant factor like 1/2, and that breaks the solve. Such integrals should return a closed form, for example 2·sin(x)·e^(2x)/5 − cos(x)·e^(2x)/5 for e^(2x)·sin(x). The existing cases must keep working.

The integrator keeps a Chain of the integrands it is currently solving. Each level stores its structural key and, after a by-parts move, the product u*v. When a by-parts tail contains a number c times an integral whose key is already on the chain, TrySolveCycle walks from that ancestor down to the current level. It sums the products with alternating signs into K, takes p = (−1)^(top − anc + 1), and solves I·(1 − p·c) = K ± ∫rest. A level whose product is still null makes the walk give up.

Go also has a coefficient split. When an integrand has constant factors, it pulls them out and recurses on the bare rest at depth + 1. That keeps the keys of 3·sin(x) and sin(x) the same. For ∫e^(2x)·sin x the first by-parts tail is a constant times ∫e^(2x)·cos x, so a split level sits between the two by-parts levels. That level probably has its own chain entry, and it never records a product. So the walk reaches a null and rejects the cycle. Even if it went through, the method would be wrong in two ways. The sign is an int that only flips, and the preservation factor is a power of −1 that counts every level, while the split's constant multiplies everything beneath it.

I could make the split level record something product-like, or stop splitting while a chain is active. The second option gives up the key normalization that the comment says both the table and cycle detection depend on. The first mixes up two different kinds of level. I'll record the split constant separately. The chain gets a parallel scale list, pushed and popped with the keys, and a setter for the top entry. Go calls that setter with E.Mul of the constants just before it recurses.

In the walk, a level with a scale multiplies the running factor by that number and moves on without flipping the sign, because splitting off a constant does not subtract anything. If the scale is not numeric, for example a symbolic constant, I reject the cycle, since the factor has to be a double to build the denominator. By-parts levels then add factor·product to K and negate the factor, and the running factor becomes a double. After the loop that factor is exactly p: the alternation times all the constants. It replaces the Math.Pow formula, and the rest term becomes Simplify(p·∫rest) instead of a choice between ±. With no split levels, p is ±1 and the products are scaled by ±1, so e^x·sin x should come out the same after simplification. For e^(2x)·sin x, the 1/2 between the two levels gives p = 1/2 and c = −1/2. The existing guard on a near-zero, NaN or infinite denominator still rejects the degenerate p·c = 1 case. I'll update the doc comments to match, because they currently say the sign is ±1.

One thing to check: the split returns E.Mul(constants, Go(rest…)). After the cycle is solved, that outer multiplication by the constant must still be applied correctly, so the value handed back up matches what the ancestor expects. I believe it does, because the split still wraps the recursive result exactly as before.

The test should pin down the formula for Antiderivative("e^(2x)*sin(x)") as 2*sin(x)*e^(2*x)/5 - cos(x)*e^(2*x)/5, next to the existing x*e^x check. The sin(x^2) case must still report "No closed form was found". If there is an e^x·sin x assertion, it guards the case without a split, where the old sign logic has to be reproduced exactly.